MainWindow builds its secondary buttons (Add character, Add group, and the Browse buttons for game folders) with its own private button factory. Other windows build their buttons a different way, so look and behaviour can drift apart. These buttons should be made the same way as the rest of the app's buttons, so the UI stays consistent and there is one place to change button styling.

Today MainWindow has a private static FlatButton(key, click). It creates a Button whose content is the localized text from Loc.Get(key), with a right margin of 6 and the "FlatButton" style looked up through Application.Current.FindResource. It then wires Click to the given action. The shared BoiWindow.MakeButton(key, primary, click) already covers this job, and its primary flag probably picks between a prominent style and a plain one. Keeping a second factory in MainWindow duplicates that logic. It also means MainWindow's buttons can end up styled or spaced differently from other windows.

I will call BoiWindow.MakeButton with primary: false at every FlatButton call site: AddCharacter and AddGroup in the left-hand WrapPanel, and the Browse button in the game-folder settings section in the other part of this partial class. Then I can delete FlatButton. I still need to check that the non-primary path of MakeButton applies an equivalent flat style and margin, because the 6-pixel right gap in the WrapPanel depends on it. A check should confirm that these buttons still show localized text, still fire their actions, and match the secondary buttons in other windows.